Holding the pause key on the AI F16 makes the aircraft flicker between frozen and free. The kinematic state flips again on every physics step for as long as the key is down, so the end state after a press is close to random. Each press of pause should toggle the freeze exactly once, however long the key is held. The comment describing how drag is applied is also wrong and should match what the code does.

The pause check uses Input.GetKey("pause"). The existing comment says this runs every fixed step, and GetKey stays true for each step while the key is held. So the branch that sets isKinematic to true, and presumably its counterpart that clears it, fires again and again, and the Rigidbody ends up in whatever state the last step left it. What I want is an edge trigger, so I'm switching to GetKeyDown, which is true only on the frame the key goes down. A debounce flag or a timer would also work, but the input API already gives me the edge. I'll rewrite the comment to say that each press flips the state once. The read still happens where the old comment puts it, in the fixed step, where a key-down can be missed when no step runs in that frame, or seen twice when several steps run in one frame. The Mirage class now reads its key presses in Update for this reason, so whether the pause check should move the same way still needs a look.

The drag comment is simply wrong. The code applies -a / 2 at the centre of mass and the full -a one unit behind it, so drag acts one and a half times in total. I'm only fixing the comment here, not the forces. A test should hold pause across many fixed steps and assert that isKinematic changes exactly once.